A User object does not always get its connection-lost and connection-established callbacks. When Login reuses an existing client instead of creating one, the User never subscribes, so it misses reconnect and disconnect notifications. Cleaning up a User whose login never produced a client throws a null reference error. Several lazily created per-user services (Contacts, Journal, Tasks and the rest) can be built twice when first accessed from two threads at once, which also registers their server events twice. Every User should get each connection event exactly once, cleanup should always succeed, and each service should be created once.

In Login, after obtaining `_Client` and calling `UpdateClientLifeTime(30)`, the code subscribes `ServerConnectionLost` and `ServerConnectionEstablish` only inside `if (bCreatedNewClient)`. The comment argues that a reused client already carries the handlers. But those handlers are instance methods of this User. If the client is probably shared with, or kept from, another User, it carries that other User's delegates, not these. This User is then never told when the connection drops or comes back.

I can't simply move the `+=` out of the branch. If Login runs more than once on the same User with the same client, each call would add another copy and the event would fire twice per User. So I first unsubscribe this User's delegate and then subscribe it again, for both events and for every client. Removing a delegate that was never added does nothing in .NET. The pair therefore leaves exactly one subscription whatever state came before. A per-User flag would be the other option, but it would have to be kept in step with the client reference and reset when the client changes. The unsubscribe-then-subscribe pair needs no such state. Reloading dynamic rights through `_DynamicRightsController` and setting `LastError` stay inside the new-client branch, since that belongs to the client and not to the User.

The cleanup path sets `bObjectStopped`, calls `UpdateUserLifeTime(1)`, and then dereferences `_Client` to detach the same two handlers and the `MyContactChangesEvent` handler on `_MyContactController`. If Login failed or never ran, `_Client` is probably null, and that line throws before `RemoveAllEventHandlers` runs. I'll put the whole detach block, including the existing contact controller null check, inside an `_Client != null` guard. I'll also change the comment, because Login now attaches its handlers to every client, not just newly created ones.

The lazy properties (`Admin`, `Appointments`, `ServerSettings`, `Contacts`, `ClientCapabilities`, `ContactStatus`, `Journal`, `Tasks`, `Lines`, `AVCall`, `ClientContent`, `ClientContentXML`) test the field for null outside the lock, then build the object inside the lock without testing again. Two threads can both pass the outer test. The second one, once inside the lock, builds a second instance and overwrites the first. For most of these it also calls `GetEvents()` a second time, so server events are probably registered twice, and an early caller may keep a reference to the discarded instance. I'll add the second null check just inside the lock and return the existing field if another thread got there first. This keeps the existing pattern and `_syncroot`. Moving to `Lazy<T>` would be a larger change across a dozen properties for the same result. The fields should probably be volatile for strict correctness. I'll check how they are declared, but I'm leaving that outside this change.

Some edge cases remain. `_MyContactController` can still be null even when `_Client` is set, and that inner check stays. Login on a reused client whose events this User never subscribed to now subscribes once. Repeated logins on a new client still end with one subscription each. Whether anything else subscribes these handlers (another login path or a reconnect routine) still needs a look, because a bare `+=` elsewhere would bring back the duplicate.

Tests should cover several cases. Two Users that share one client should each receive `ConnectionLost` and `ConnectionEstablish` exactly once. Calling Login twice on one User should still give a single callback per event. Cleanup on a User with a null `_Client` should not throw. Parallel first access to, for example, `Contacts` should build one instance, return that same reference to every caller, and call `GetEvents` once.